The bonus panel item code qualifies almost every use of the component's own transform, game object and GetComponent with an explicit "base." prefix. Elsewhere in the same class, other calls such as the BoxCollider lookup, and the tween completion callbacks that use this.gameObject, are not qualified that way. The prefix adds noise to the long drag-and-drop and pulsing logic, makes the conditions harder to read, and is inconsistent within the file. I want these references written in the ordinary unqualified form, with no change at all to how items move, fuse, sell or pulse.

Today the class reaches its own Unity members through "base.": base.transform.parent in the state setter and the drop handler, base.gameObject for tweens, naming and Destroy, and base.GetComponent for the drag-drop item. Elsewhere it writes GetComponent<BoxCollider>() with no qualifier, and the LeanTween completion delegates use this.gameObject. So the file already mixes three styles for the same members. Nothing is broken. The issue is readability, and it is worst in the long condition in OnStopDragDroping that decides whether to hide the fuse tooltip, where repeated base.transform.parent hides the logic.

The prefix only matters if this class itself declares its own member named transform, gameObject or GetComponent. In that case "base." would bypass a member on BonusPanelItem, and dropping the prefix would change which one is used. BonusPanelItem derives from MonoBehaviourEx, and helper bases like that sometimes cache the transform behind a member with the same name. Before I touch anything, I need to confirm that neither BonusPanelItem nor MonoBehaviourEx hides these names. If MonoBehaviourEx does declare one, the unqualified form would bind to it, and I need to check that it returns the same object. If neither class declares them, the unqualified name binds exactly where "base." did, and the change is purely textual.

I am choosing the unqualified form instead of switching everything to "this." to match the delegates. The bare name is the most common style in Unity code, and it already appears in this file for GetComponent<BoxCollider>(). I leave the this.gameObject uses inside the completion callbacks alone. They are a separate style question and are not wrapped in "base.", so this cleanup does not need to touch them. Inside the pulsing delegate, the nested LeanTween.scale call on base.gameObject becomes gameObject as well. Referring to an instance member from a lambda still captures the instance, so the callback targets the same object.

The edge cases I care about are the ones where the parent changes partway through the method. OnStopDragDroping reads transform.parent many times, and it reassigns it to UIDragDropRoot.root before the fly-back tween. Each later check has to keep reading the live parent. The null-parent early return also has to stay before the "Container" name checks. Because the textual change maps one access to exactly one access, the order of reads and writes stays the same. I also need to keep every string literal and number untouched: the "BonusSlotPanelItem" name, the "Container" comparisons, the 0.1, 0.3 and 0.15 durations, the 0.85 and 1.15 scales, and the grid-index clamping.

Nothing outside this file should need to change. GetScaleObject still returns the same game object, and the public surface of the class is unaffected. I will still search for any other partial declaration or subclass of BonusPanelItem that might add a member with one of these names, because that would also affect how the bare names bind.

A test for this should pin behaviour, not syntax. Dragging an item to the sell area should sell it and remove the original. Dropping a slotted item into the scroll area should add it at the clamped grid index and destroy the clone after the tween. A drop onto an occupied slot container should be handled the same way as before. Entering the pulsing state should cancel the tweens and start the shrink and ping-pong, and leaving it should cancel them and restore the scale to one. If those flows behave the same as they do now, the cleanup is correct.